The generated layout code for the meal wizard view is hard to read. Each of the delete, modify and add buttons builds its text font with a character-set value wrapped in a redundant cast. The sibling views for menus, work and visitors are getting the same tidy-up, and this file should match them. Nothing on screen should change. The buttons must keep the same Gulim 9-point regular font with the same Korean character set. The aim is to make the code easier to scan and review and keep the style consistent across the presentation views.

Right now btnDelete, btnModify and btnAdd each set ButtonTextFont with a new System.Drawing.Font("굴림", 9F, FontStyle.Regular, GraphicsUnit.Point, ((byte)(129))). The double-parenthesised byte cast is pure noise. The same lines already use the plain form Color.FromArgb(146, 205, 25) for ButtonTextDownColor, so the font argument is the one outlier left in these blocks. In the other views I'm cleaning up alongside this one, the same cast pattern shows up on colours, anchors and fonts, and I'm reducing all of them to bare literals.

The fix is to pass 129 directly. In C#, a constant int expression converts implicitly to byte when its value fits in the range, and 129 does, so the call still binds to the (string, float, FontStyle, GraphicsUnit, byte) constructor. No other five-argument overload takes a string first, so overload resolution can't drift. The resulting Font object is identical, with GdiCharSet still 129, which is probably the Hangul charset the Korean labels rely on. I'm not adding a named constant or a shared font helper, even though the three buttons repeat the same font. Designer-managed InitializeComponent code should stay in the shape the designer itself writes. Pulling it out into helpers risks the designer failing to load the form or discarding the edit. One caveat is that re-saving the form in the designer may put the casts back. That's cosmetic and acceptable.

Nothing else in these blocks changes: locations, sizes, names and text stay as they are. The remaining designer files in the same sweep still need a look, so that any leftover byte or int casts are handled the same way. To verify, the project should build cleanly. A check on the constructed view should assert that each of the three buttons' ButtonTextFont has family 굴림, size 9, Regular style, Point unit and GdiCharSet 129. Opening the form in the designer should also confirm it still loads.